Loading "simplePlane" or "PivotedQuad" through Resources fails today because nothing is registered under those paths. Code that expects these shapes, with a mesh filter and renderer ready to use, cannot run in the scene harness. Both should resolve to usable drawn objects.

The setup method registers "circle" and "player" with Resources from the prefabs, but "simplePlane" and "PivotedQuad" have no entries. Code that loads them probably gets nothing back. The helper Visual<T> already ensures a GameObject has a MeshFilter and MeshRenderer before adding the component. However, it always adds a component, and a bare asset needs only the drawing parts. So I am pulling that check into a Drawn(GameObject) helper that returns the object, and having Visual<T> call Add<T>(Drawn(go)). That keeps one path for the "make it drawable" step instead of copying the two checks. I am registering both paths in a single loop over Engine.CreateAsset(path), which I still need to confirm returns a fresh GameObject for any name.

A newly added MeshFilter has no mesh, so callers that read sharedMesh would likely hit null. For that reason Drawn sets sharedMesh to a new Mesh when it creates the filter. An existing filter is left untouched. This also changes what every Visual<T> object that lacks a MeshFilter gets, which seems harmless but is worth checking. A test should load each of the two paths and assert that the MeshFilter, its non-null sharedMesh, and the MeshRenderer are all present.